On descending slots in the final ascent chain, climbers going down have no proper camp at the bottom of the slot. The only camp they have stands at the top. Each descending slot that is not a dome and not a nadir should get a foot camp: a copy of its top camp, with the fire placed at the slot's foot and the top camp's props set out on the foot plateau. That camp should then serve as the slot's campfire from that point on.

Today the loop that assigns camps per slot has a special branch only for Nadir slots. There it creates the nadir campfire, keeps the summit floor and tells the nadir seat. Every other slot keeps whatever camp it was built with, which for a descending slot is the one at its top. I'll add an else-if branch for slots where run[i].Down is true, the kind is neither a dome (FinalAscentChain.IsDome) nor Nadir, and places.Count equals count. That last check guards the places[i] indexing. The branch calls a new helper that clones the top camp through CreateKilnSummitCampfire, using FinalAscentDescent.FootFire(place.Index) as the fire position and a "FA_DescentFootCampfire~" name. FinalAscentDescent.DressFoot then moves the props across, and it is handed the next slot's root so the plateau can probably be dressed toward it. I log the result, or "MISSING" when the clone returns null.

After that, camp, camps[i] and places[i].Campfire all point at the foot camp. This matters because the later code, where a following slot's entry camp takes over, relies on camp. For the last slot there is no next root, so I pass null, and the luggage pool falls back to the slot's own kind. FinalAscentDescent needs resetting with the other builders, and the foot, floor and seam build steps have to be registered. A test should confirm that a descending middle slot and the last slot each end up with a foot camp, that Nadir and dome slots are left alone, and that a null clone is logged and stored as null without throwing.